This source file imports many namespaces it never uses, including several VisuPress media, statistics, diagnostics and control-command namespaces. That ties it to assemblies it doesn't need and makes its real dependencies hard to see. The file should import only what it uses, so it builds cleanly as the sensor projects are separated.

The file's using block currently pulls in VisuPress.Logging.Contract, VisuPress.Diagnostics.Log, VisuPress.Statistics, VisuPress.Media.Imaging, VisuPress.Media.Visualization (including its Pressure and PathAnimations sub-namespaces), VisuPress.Helpers, ControlCommands and System.Runtime.InteropServices.WindowsRuntime. It also has static imports of BitmapSourceExtensions and Contour. As far as I can tell, none of these are referenced in the body. Related code is moving: MatrixSensor types and the FTDI communication and threshold types are being placed in their own files and namespaces. So these imports probably point at references the project is about to lose, and I want this file to depend only on what it actually uses.

I'm keeping VisuPress.Logging, the Helpers namespace, the static ImageUtil import, Direct2D1, Newtonsoft.Json, Effects, Linq, the MatrixSensor alias, CompilerServices and Win32, since the body relies on them. The main risk is the static imports. Removing BitmapSourceExtensions or Contour could quietly change which extension method or overload gets chosen, rather than causing a clear compile error. I still need to check every bitmap or contour call against the ImageUtil versions. A clean build with no new ambiguity warnings is the main check, plus confirming that image handling behaves the same as before.